Two behaviours the rule tests currently lock in are wrong. Remote config values that contain "=" lose everything after it, so a store link with a query string like "?id=dev" is truncated. Decimal settings such as SPEED are parsed with the device locale, so "0.5" reads wrongly on a German phone. When a second power-up starts while one is running, the timer only runs for what was left and the first power-up never ends, leaving speed stuck high. The tests should expect the correct behaviour.

In ServerConfig, each config line is split on every '='. A MORE_GAME value carrying a query string comes back cut short. speed(), timeShowBanner() and timeHideBanner() call float.Parse with the current culture, so under a locale that uses a comma for decimals, "0.5" does not come back as 0.5f. I'm adding a MORE_GAME URL with "?id=dev" and a SPEED line to the existing config test. I assert that getMoreLink() returns the whole URL. I also assert that speed() yields 0.5f while CurrentCulture is temporarily de-DE, then put the saved culture back.

The timer test currently asserts the buggy behaviour. StartTimer does not reset currentTime and swaps in the new callback, so after Speed and then Jump, the jump ends early and moveSpeed stays at 7. The fix makes a restart run the full time again and collects every pending onFinish, so all running power-ups end together. The test should check two moments. After the first 250 frames following the Jump touch, jumpHeight is still the boosted 20.7 and the TimerBar is still enabled. After another 250 frames, jumpHeight is back to 7.7, moveSpeed is 3, and the bar is hidden. I rename the test to match.

In Bounce, the timer callback, the water checks and the pumper toggles should restore the jump height for the current state instead of writing fixed numbers. Otherwise the ending height could be wrong. The Speed() doc comment also needs updating, since the speed is now reset when the timer ends.